When the basis cache is full, an insert runs a garbage sweep that only looks at idle age, so entries that have already passed their Expires time can stay and block new items. Re-storing an existing key is also refused when the cache is full. A full cache should drop expired entries and still accept updates to existing keys.

Inside the mutex, the add path checks whether CacheTable.Count has reached MaxEntries and, if so, calls CollectGarbageAlreadyLocked. The comment says that sweep uses the base rule, which checks idle age only and not Expires. Entries that are past their expiry but were touched recently survive, the count stays at the limit, and the insert fails. I plan to call CollectGarbageAlreadyLocked2 instead, which per the comment uses the element rule and checks both idle age and Expires. I should confirm that it also assumes the lock is already held, as the name suggests. Taking the lock again inside it could cause trouble.

Even after a sweep, a full cache turns away a write for a _hashkey that is already present, although replacing it would not grow the table. So I will also allow the insert when CacheTable.ContainsKey(_hashkey) is true. I need to check that the code that follows overwrites the entry instead of adding a duplicate. Tests should cover three things. First, a full cache holding expired but recently used entries accepts a new key. Second, a full cache with nothing to evict accepts an update to an existing key and keeps the count the same. Third, it still rejects a new key.